The reset-lights popup still reaches its sizes, colours and transmit service through the application object, and it chooses its reset command from the old layer-reset target type names. The rest of the popups are moving off the app-level statics onto the shared Selmerel sizes/colours and the core service. This popup should follow the same pattern and use the remote factory-reset target types, each numbered by its reset code. The layout, the switches and the stop/send behaviour should not change. Every combination of the three switches should still send the matching reset.

Right now the popup builds its grid and labels from App.Sizes and App.Colors. It gets StandardHeight for the three switch rows, Small for font sizes and TextColor for the labels. Every transmit call goes through App.Current.Service: StopTransmit when the popup closes, StopTransmit and then SendCommand when the reset is sent, and StopTransmit again from the one-minute timer. That ties a plain view to the app shell. The theft alarm popup is being moved to SelmerelSizes in the same sweep, and MaxPopupWidth is moving onto SelmerelSizes, so I want this popup consistent with it.

The sizing and colour change is a one-for-one swap. I switch App.Sizes.StandardHeight, App.Sizes.Small and App.Colors.TextColor to SelmerelSizes.StandardHeight, SelmerelSizes.Small and SelmerelColors.TextColor. The row heights here are assigned straight to RowDefinition.Height. The theft alarm popup wraps the same value in new GridLength. I'll leave this popup's form alone and only change where the value comes from, so the layout stays as it is. I still need to confirm SelmerelSizes.StandardHeight has a type that works in that assignment the way App.Sizes.StandardHeight did.

For the service I'll call CoreService.Current directly rather than keep a local field or pass a service in through the constructor. Nothing else in this class holds a service reference. The timer callback runs off the UI thread and needs a way to reach the service anyway, so a static accessor keeps that simple. I'll check that CoreService.Current is the same instance App.Current.Service handed out, so StopTransmit and SendCommand still reach the live connection.

The bigger part is the method that maps the three switches to a target type. The old names don't describe the branches well. The branch for crmx plus bluetooth without settings returns LayerResetSettingsOnly, which reads like the opposite. The new names spell out what each branch resets and carry the reset number. All three switches on maps to RemoteFactoryResetBluetoothSetttingsCrmx_13. Settings and bluetooth map to _Settings_12, and crmx and bluetooth to _Crmx_11. Settings and crmx without bluetooth map to RemoteFactoryResetSettingsCrmx_7. Each single switch maps to Settings_8, Crmx_9 or Bluetooth_10. The order of the conditions stays the same, so "settingsToggled" alone only catches settings with nothing else, and so on. I'll keep the triple-t spelling in Setttings as the enum declares it. These members still need a check in TargetTypes to confirm they exist and carry the expected numeric codes.

When no switch is on, none of the branches fire, and type keeps whatever it was first set to before the if-chain. The send path already skips SendCommand in that case because it checks all three switches. So the fallback value is never transmitted, and I won't touch it. The one-minute timer and the 1000 ms delay parameter stay exactly as they are.

A test should pin the mapping for all seven non-empty switch combinations to the expected target type, especially the crmx-plus-bluetooth case that the old naming obscured. It should also check that SendCommand is not called when all switches are off. It should check that StopTransmit is called on close, before sending, and when the timer fires, all through the core service. A quick visual check of row heights, font size and label colour against the theft alarm popup would confirm the sizing swap didn't change the layout.